The routine segment editor misbehaves in three ways. If an edit overlaps another segment, the error appears but the segment being edited is gone from the routine. A segment with values of a thousand or more cannot be applied even unchanged, because its own displayed text fails validation. In variable flow rate mode, a bad ending flow rate, run time or delay start gets past validation and then breaks on Apply, and parsing can use a different culture from the one that checked the text. Each shown entry should be checked, and a failed edit should leave the routine as it was.

In the apply handler, the editor builds a fresh ChannelRoutineSegment from the entries and hands it to channelRoutine.AddSegment. If that returns false, it shows the OverlappingSegments message. The comment there talks about overlapping "the old one", and the edited segment does not survive a failed apply. So I take it that the original segment, channelRoutineSegment, has already been taken out of the routine before the new one is offered. On failure nothing restores it, and the user loses the segment they were only trying to change. The fix is to add channelRoutineSegment back to channelRoutine.Segments when AddSegment fails, guarded for null since a new segment has no original. Re-adding it appends to the list. I want to check that nothing relies on Segments being in start order after that, or whether AddSegment sorts as it inserts.

The values of a thousand or more fail because of how the editor fills its boxes. It uses "N1" and "N3", which add group separators, so 3600 shows as "3,600.0" in English. The validators parse with NumberStyles.AllowDecimalPoint, plus AllowLeadingSign for flow rate, and neither style allows thousands separators. A stored segment with a 1000-second run time therefore fails its own validation when applied untouched. I could add AllowThousands to every parse, but then a mistyped comma could quietly change a value. Showing the numbers with "F1", "F3" and "F0" drops the separators and keeps the parse strict, so that is what I'll do. The channel pumping control has the same N-format problem and gets the same F-format fix.

The cultures also disagree. Validation parses with CultureInfo.CurrentUICulture, but Apply calls Convert.ToDouble with no culture, which means CurrentCulture. With a German culture and an English UI culture, "7.5" passes validation and then turns into a different number or throws. Every Convert.ToDouble in the apply path should take CurrentUICulture, so the value that gets stored is the value that was checked.

Validation also misses entries. Variable flow rate shows the ending flow rate and the run time, but only the starting flow rate is checked, and run time is checked only for the time, time-pause and volume-over-time modes. Delay start is shown in every mode and never checked, yet Apply always converts it. I'll make ValidateFlowRate take the TextBox and the resource key for its message. That lets it check startFlowRateEntry as "FlowRateUpperCase" and, in variable flow rate, endFlowRateEntry as "EndingFlowRate". Both entries share the units from the start units box, so the RPM limits of 0 to 100 apply to both. I'll add VariableFlowRate to the run-time condition. Delay start gets a TryParse without a sign that reports "DelayStartLabel". Both resource keys need a look to confirm they exist.

One case to watch is a delay start like "-5". It fails because the parse allows no sign, and that seems right for a start time. Another is cycles shown with "F0". I still need to confirm that the cycles validator parses it back.

The tests should cover three things. First, editing a stored segment so it overlaps another should produce one message and leave that segment in the routine. Second, applying a segment with start, run, pause, cycles and flow rate values of a thousand and more, unchanged, should produce no message and a new segment with the same values. Third, with CurrentCulture set to de-DE and CurrentUICulture to en-US, in variable flow rate mode, a bad ending flow rate, run time or delay start should each be rejected, and valid entries such as "7.5" should be stored as 7.5.